Several channel message properties read cryptic backing fields. The three external-site and CPU-abort counters on UsedResources use td, te and tf, which are declared in a separate partial file away from the rest of the class's fields. MachineId is backed by a field named text. Each backing field should be named after its property, so the message classes read cleanly.

Right now ServerToExternalSiteBytesReceived, ServerToExternalSiteRequests and ServerCPUAborts get and set td, te and tf. Those three fields sit in a small UsedResources partial in the file that also holds ConnectArgs' leftover fields. Meanwhile the main UsedResources part is getting its value704 to value719 fields renamed to camelCase forms of the property names, and that set already includes serverToExternalSiteBytesReceived, serverToExternalSiteRequests and serverCPUAborts. So I drop the stray partial, since keeping td, te and tf as well would mean duplicate storage. I also point these three properties at the consolidated fields, and I update that file's summary so it no longer says UsedResources reads fields from there.

The MachineId message keeps a private field called text. I rename it to machineId and fix the Serialize doc comment that names it. None of this should change behaviour. A round-trip serialization test on UsedResources and the MachineId message would confirm the accessors still hit the same data, and that a null machineId still serializes to zero bytes.